Callers in the message code and elsewhere have to wrap values in ConvertEx calls, such as ConvertEx.ToLongList(text), to turn stored strings or objects into longs, long lists or long-to-int maps. We want these conversions to read naturally as calls on the value itself, for example text.ToLongList(), without changing what they return.

ConvertEx is a plain class of static helpers. ToLong(object) forwards to ToLong(s, 0). ToLongList(string) skips entries that do not parse as long and returns an empty list for null or empty text. ToLong2Int(string) returns an empty dictionary for null or empty input. Every caller has to name the class. C# extension methods only work in a non-generic static class, so I mark the class static and put `this` on the first parameter of those three methods. Their behaviour stays the same, and existing ConvertEx.X(...) calls still compile. Marking the class static fails if anything creates an instance or inherits from it, so that still needs a look across the project.

The cost is that ToLong(this object) now shows up on every value once MelleLin.Misc is imported. That is acceptable, but it can clash with any same-named instance method, and instance methods win over extensions. I leave the two-argument ToLong overloads as they are. Tests should check that "1;x;3;".ToLongList() gives [1, 3], that null gives an empty list, and that the extension form and the static form return the same results.